The nearest-appointment page should list doctors as proper cards, each showing that doctor's nearest slot. Tapping a card, or its arrow, should run the page's doctor-selection command, the same way the other doctor pages behave. Today the list has no such card template. The page's Frame border-colour theming should also keep compiling as the views are reorganised, so the page builds alongside the other doctor pages.

The page is a partial class. It currently has its own constructor that calls InitializeComponent and sets a fresh NearestAppointmentViewModel as BindingContext. It themes its specialty tiles through frame.SetAppTheme(Frame.BorderColorProperty, …). I drop that constructor from this part, probably so the page is not constructed twice, and I still need to check that the page's other part provides construction and the view model. The bare Frame name is probably ambiguous now, so I spell out Microsoft.Maui.Controls.Frame. The same qualification is going into MyDoctorPage and another view.

For the list templates I use the nested private partial class dw, whose purpose the name does not make clear. It has a LoadDataTemplate that returns root.CreateSpecialtyTemplate().CreateContent(), so the specialty tile comes from the existing factory rather than a copy of it. The doctors list needs a different item, so the sealed subclass dx hides LoadDataTemplate with new and returns a NearestAppointmentDoctorCard built with root. That card binds its tap commands to BindingContext.SelectedDoctorCommand through the page. Because new hides the method rather than overriding it, the call only reaches the card if it is made through dx, so I need to confirm how the DataTemplate delegate is bound. I also need to confirm that root is set before any template runs.

A test should confirm two things. Each doctor item is a card whose tap runs SelectedDoctorCommand. The specialty items still render through CreateSpecialtyTemplate.